The countdown timers in the menu, both the remaining game time and the tournament time, keep their leading "00" part in a field named `days`. That value is really the number of whole hours, because it is the total seconds divided by 3600. The name misleads anyone reading or changing the timer code. It should read as hours everywhere, with the displayed output left exactly as it is.

Both coroutines in MenuController count down each second, one on `ig` and one on `igo`. Each takes `Mathf.CeilToInt` of the counter and splits it into seconds (mod 60), a leading unit (divided by 3600), and minutes (what is left after the leading unit, divided by 60). The result is formatted as "{0:00}:{1:00}:{2:00}". The leading unit is plainly hours, but the field holding it is `days`. The doc comment on the fields also says "seconds, minutes and days". It is purely a naming error, and the arithmetic is already right for an H:M:S display.

I'm going to rename the `days` field to `hours` and update every use in both coroutines: the assignment, the minutes subtraction, the non-zero check, and the format call. I'll also change the field's doc comment to say hours. I won't change the math to anything like a true days split, because the format string and the divisor both intend hours. The non-zero test and the zero branch keep the same logic. Since the field is private, no other code should break, though I'll search the partial class for other references to `days` before renaming. For a test, I'd check that a fixed counter value such as 3725 still renders as "01:02:05" in both displays, to confirm the output doesn't change.